The waybill and invoicing clients are created with a buffer-size option spelled differently across screens: here it is `MAX_RECEIVED_MESSAGE_SIZE`, while other places use `Large` or `Larg`. The callers should all request the one large receive buffer the client defines, so the code builds and every export and import behaves the same.

In this journal view, two clients take `eWayBillsClientBufferSize.MAX_RECEIVED_MESSAGE_SIZE`. The first is the `eWayBillsClient` opened when a waybill also exists and the document is not FA-only. The second is the `eInvoicingClient` used for the bulk invoice export. The other GE invoice windows and the second part of this view pass `Large`, and the partners directory passes `Larg`. Those names probably no longer match the members of `eWayBillsClientBufferSize`, or at least disagree on which size is meant. I still need to check the enum itself to confirm that `Big` is the member every caller should use. The partners directory also compares against `Localizations.Armenian`, which needs the same alignment, to `Armenia`.

I will only swap the argument at each construction site. I won't add aliases to the enum to keep the old spellings alive, because that would leave several names for one size. The `Using` blocks, `GetUserIdentity` and `CheckServiceUser` flow stay as they are. A clean build of all affected projects is the main check. A test could also pin down that both client types construct with the chosen buffer size.